In the SII response handling, the check for error code 1117 is written with irregular spacing inside the `String.Equals` call. It does not match the formatting of the surrounding code. It should be tidied to the usual style so the line reads consistently and is easier to maintain.

The response-processing loop copies `RegistroRespuestaLinea.CodigoErrorRegistro` into `registro.CodError`. When that code equals "1117", it stores the counterpart's NIF in a `NumFacturaNif` and queues the invoice number for the unidentified-NIF flow. The comparison is already correct as an ordinal string equality. The only problem is layout: there is a stray space before the opening parenthesis and none after the comma, which clashes with how calls are written elsewhere.

I will only normalise the whitespace in `String.Equals(RegistroRespuestaLinea.CodigoErrorRegistro, "1117")`. The arguments, their order and the comparison semantics stay as they are. I could switch to `==` or add a `StringComparison`, but either would mean reasoning about behaviour, and this is a pure style fix. Nothing else needs to change, and no new test is warranted. Any existing coverage of the 1117 path should behave identically.